When an open position is mapped from the account information response into a domain position, its attached stop and limit orders are dropped, and both always come through as null. A position with a stop loss or take profit therefore appears to have neither. Positions should carry their stop and limit orders, built the same way the active orders map builds working orders, so that screens and actions using them see the real orders.

Right now the map builds the position through `_positionFactory.Create`, passing market, order id, quantity, price, direction and creation time. It passes null in both the stop and limit slots, even though the source DTO has `StopOrder` and `LimitOrder`. The data is there and simply gets thrown away. I could build an `IOrder` by hand from the `ApiStopLimitOrderDTO`, but the active orders map already turns an `ApiActiveOrderDTO` wrapped with its market in `OrderWithMarket<>` into an `IOrder`. So I'll wrap each order in a fresh `ApiActiveOrderDTO` with only `StopLimitOrder` set and send it through `_mapper.Map<IOrder>`. That keeps one definition of a working order. It does depend on the active orders map handling a DTO whose other members are unset, and I still need to check that.

A missing stop or limit stays null, so a position without one behaves as before, and one small private helper covers both cases. This needs the `FenvaRex.Domain.Adapter.Outputs` using for `OrderWithMarket`. A test should pin down that a position holding a stop and a limit maps to a position whose stop and limit orders are non-null and carry the DTO's values, and that a position with neither still maps with both null.